If the TCP client is stopped and started again quickly, the run that was just stopped can fail to end. Its connect, receive and send loops check the shared cancellation field. After the restart, that field points at the new run's token source, which is not cancelled, so the old loops keep going. They then run alongside the new run against the same socket and buffers. Each run should end when its own Stop is requested, however quickly a new Start follows.

Today Start sets IsRunning, creates a new CancellationTokenSource in the cancellation field, and starts OnTask. OnTask loops while cancellation.IsCancellationRequested is false. Each pass it clears sendBuf, calls ConnectTask, and, if connected, starts SendTask and blocks in ReceiveTask. The loop comments say the receive loop wakes at least once a second to check for cancellation, and OnTask pauses 2 s before reconnecting. All of these methods read the field itself, not a value captured per run.

So if Stop cancels the old source and Start replaces the field before the old OnTask, ReceiveTask or SendTask checks it again, the old run reads the new, uncancelled source and keeps looping. The 1 s receive wake-up and the 2 s reconnect pause make that window easy to hit.

I'll take the source into a local at Start and pass it into OnTask through a lambda. OnTask passes it on to ConnectTask, ReceiveTask and SendTask as a parameter named cancellation, so that it shadows the field. The bodies then bind to the run's own source and barely need edits. The token given to StartNew stays the field's value, which at that moment is the same object.

I considered checking IsRunning instead, but Start sets it true again on restart, so it has the same flaw. Other state is still shared across runs: sock, sendBuf, sendSignal and IsConnected. A brief overlap between the old and new run can still clash on those, and that needs a look. A test should call Stop and then Start straight away and check that the first run's loops exit, for example that only one connection stays open to a test server.